The PDF export test that checks text fields are vertically centred has its own nested pixel loop to find where the dark text sits inside each field box. The main window tests already have a helper that finds the bounds of dark pixels in a bitmap. I want one scan shared by both, so a fix to the darkness test is made in one place. The assertion must stay as strict as it is now.

For each text field rectangle it parses from the PDF, the test scales the coordinates from points to 150 dpi and flips them against the page height. It then walks every pixel in the box. It tracks the smallest and largest row with brightness below 0.5 and asserts that the text clears the top edge, stops short of the bottom edge minus one, and spans more than half the box height. MainWindowTests.DarkBounds does essentially the same scan over a whole bitmap, but it is private. So I make it internal and call it on a clone of the box region taken with page.Clone(box, page.PixelFormat). I prefer this to passing a sub-rectangle into DarkBounds, because it leaves the helper's signature alone for its existing callers.

The clone shifts everything into local coordinates, so the checks become text.Top > 0, text.Bottom < box.Height - 1 and text.Height > box.Height / 2. These match the old bounds after subtracting box.Top. I still need to confirm that DarkBounds uses the same brightness threshold, or the strictness changes quietly. A box with no dark pixels used to fail through a negative span. DarkBounds starts from Rectangle.Empty, so it probably returns a zero height, which still fails. The failure message now prints the rectangle directly. I also rewrap the long doc comment on Export.